The crash log written for unhandled exceptions ends with the event-args object's description instead of the exception's own full text. The stack trace and any inner exceptions never reach the log file, which makes crashes hard to diagnose. The log should contain the complete exception details.

The handler opens the log file in Append mode and writes one UTF-8 block. The block holds the client version and the exception's HResult, Message, Source, TargetSite and HelpLink, then ends with e.ToString(). Here e is the event-args wrapper, not the exception. Unless that type overrides ToString, the call probably returns only the type name. So the most useful part of the log, the stack trace and inner exceptions, is lost.

The fix is to call e.Exception.ToString() in that last position. It yields the exception type, the message, the inner exception chain and the stack trace. I keep the earlier individual fields so the log layout stays the same, even though the message now appears twice. The rest of the file handling stays as it is. A test should raise an exception with an inner exception. It should then check that the appended log text contains both the outer and inner messages and a stack trace line.